The desktop backup code that posts a backup request and downloads the resulting database is harder to read than it needs to be. The request body builds its source field from a conditional whose two branches are identical, and it uses a verbatim string where a plain one would do. Some result variables have vague names such as "doubly", "dw" and "doc2", so it is unclear what each holds. Please tidy this up so the intent is obvious. Behaviour, including the JSON the server receives, must stay exactly the same.

In the POST script, the source value is built with EscapeJs(automatic ? "desktop" : "desktop"), so both branches give the same string. I can write 'desktop' straight into the JavaScript literal, because the text has no characters that need escaping. The note keeps its EscapeJs call, since it is still built from a value, but I drop the needless @ prefix on "Desktop ", which has no backslashes or line breaks. The body sent stays the same: source is "desktop" and the note is "Desktop auto" or "Desktop manual".

The other problem is naming. "doubly" holds the JSON string that the POST script returns, which is then parsed again. I rename it postResult. "dw" and "doc2" hold the raw string and the parsed root element from the download script, so they become downloadResult and download. The existing comment about the double parse still makes sense beside the new names. None of these are fields or shared names, so the rename stays inside this method. I still need to check for any later use of doc2 or dw further down in the method that I would miss. The okEl out variable and the GetProperty("b64") call change only which variable they read from.

I am only renaming and folding a constant expression, so the logic stays the same. A test should confirm that a manual backup and an automatic one each send source "desktop" with the right note. It should also confirm that a successful download still writes slug_id.db to the backups folder.